The stored company logo is written to the user data folder as "Logo.BMP". Everything that reads it opens "Logo.Bmp". On a case-sensitive file system the logo file is never found, so the logo can be missing from invoices, statements, letters and the logo screen. The written name should match the name readers use.

LoadSysLogoFile checks File.Exists against "Logo.Bmp", but then calls TSysValueTable.GetToFile("CompLogo", ...) with "Logo.BMP". It swallows any exception and always returns True. The readers, such as the letterhead, the new fax cover and the logo form, all open ReturnUserDataPath & "Logo.Bmp". On Windows the mismatch does nothing. Where names are case-sensitive, the write goes to a different file than the one the readers look for, so probably no logo ever shows. Because errors are ignored and the function always returns True, this fails silently.

I'll make the writer use "Logo.Bmp", the spelling every caller already uses, instead of changing all the readers. I'll also fix the summary comment. The empty File.Exists block stays as it is. A test should store a small bitmap in CompLogo and call LoadSysLogoFile. It should then check that exactly "Logo.Bmp" exists, and that a report shows the logo.